The generated ICall export wrappers in the UnityEngine and UnityEngine_UI namespaces fail to build against the Il2CppInterop version we now target. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot in a way that no longer matches that API. We need these wrappers, including `Register` and the parameterless UInt64 icall, to compile again. They must keep rethrowing native exceptions as managed ones so that failures don't pass silently.

Each wrapper builds its argument array and calls `il2cpp_runtime_invoke` with a zero instance pointer, since the targets are static. It passes a local exception slot by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on that slot. The parameterless icall passes a null argument array instead of a buffer. The build break probably comes from the interop library now declaring the exception parameter as `out`, which is a fair fit because the native side writes into the slot and never reads it. The fix is to pass the slot with `out` at every call site. I won't add a shim overload or pin the older interop. A shim would mean maintaining a second signature just for generated code, and pinning blocks everything else in the upgrade.

Nothing else in these methods needs to change. Argument marshalling stays the same, the zero instance pointer stays, and so does the null argument array for the no-argument icall. `RaiseExceptionIfNecessary` must still run immediately after the invoke and before any use of `__result`, such as the unbox in the UInt64 icall. Locals that are already initialised with `default` can stay that way, since initialising before an `out` argument is harmless. The same edit has to reach every generated export file, and the template that produces these wrappers probably needs the same fix, which still needs a look. A test should confirm the project compiles against the current interop. It should check that `Register` raises a managed exception when the native side throws, and returns normally when the slot stays zero.